Area calculation for planar primitives crashes in two situations. The first is when the shape has three or fewer points and reaches the cross-area check. The second is when the coplanar points are processed with no drawing surface attached. Both cases should return an area instead of throwing, so simple triangles and detached primitives can be measured.

The area code has an else-if branch that calls IsCrossArea() and then works with projectPoint, p0, p1 and p2. A self-crossing test only makes sense for a polygon with at least four vertices. With three or fewer points, the check probably indexes past the end of pointArray or gives nonsense. So I guard that branch with pointArray.Count > 3, and short shapes fall through to the normal path. I'll also check that nothing after that branch makes the same assumption. Further down, once the points prove coplanar and parallel to oNormal, the code clones them and multiplies by drawingSurface.TransformMatrix without checking for null. A primitive with no drawing surface therefore fails there. I skip the transform when drawingSurface is null and compute the 2D area on the untransformed clone. I do this rather than require a surface, because the points are already known to be coplanar.

One edge case needs a look. For points not already in the XY plane, dropping the transform could still project them badly. Tests should cover three things: a triangle that reaches the cross-area check, a quadrilateral that still goes through IsCrossArea, and a coplanar point set with a null drawingSurface returning the expected area.